When a view inherits from another view, inject-reference members declared public on the base class get collected twice, once for the derived type and again for the base. They are injected twice and appear twice in the list middleware receives. Each member should be collected and injected exactly once.

CollectMemberInjectLinks calls GetMembers with Instance, Public and NonPublic and then recurses into BaseType. Without DeclaredOnly, that call also returns public members the type inherits. Private base members are not returned, which is why bases are walked separately. So a public base member like Panel is picked up in both passes, and the comment already admits this. Removing the recursion would lose private base fields like _panel. Filtering duplicates afterwards is fiddlier than listing only declared members. So I add DeclaredOnly and let each pass handle only its own type. I also rewrite the recursion guard to call IsRootObject(type.BaseType) directly. I need to check IsRootObject's actual sense to be sure the walk still reaches real view bases and stops at the root.

The test uses a MenuView deriving from BaseView, which has a private _panel and a public Panel. It should assert that all three fields are filled. It should also assert that the post-injection list reads Title, _panel, Panel exactly once each, derived members first. The test middleware casts views to SlotView, so it must switch to a safe as-cast.